Exporting a transmit power (TxP) result should not depend on the RFSigAn view-model layer. The TxP trace, along with spectrum power and AM-PM waveform traces, is moving onto the shared analog-waveform trace view models. Export of the TXP waveform must keep producing the same data item.

This internal code builds the list of data items for a TxP result. It appends an AnalogWaveformDataItem<float> labelled with Strings.TXP, wrapping the analog waveform and the parent. Its only link to the RFSigAn.ViewModels namespace is that data item type. The traces are being moved to new internal view models built on BaseAnalogWaveformTraceViewModel<double>, so the data item probably moves to RFSigAn.Common, where it no longer ties the export path to the view models. If I left the old using in place, this file would keep depending on a namespace that is being emptied.

The constructor in its new home names its parameters source and waveformData rather than name and waveform. Because I pass them by name, I have to update the call, not just the using. The parent argument stays positional, and the float type argument stays the same. Other callers of the data item in the project probably need the same namespace and argument changes, and I still need to check them. A test should confirm that a TxP result still yields one data item whose source is Strings.TXP and that carries the same waveform and parent.